The document list loader in `LoadDocuments` is harder to read than it should be. It keeps a placeholder return flag that is set to false at the start and flipped to true only at the very end. Every cancel or failure path returns that flag instead of saying `false` outright. Calls into `QueryExecutor.Query` also carry casts that add nothing, on the connection and channel and on null option and parameter arguments. Please tidy this so each exit states its result plainly and the query calls read cleanly. Behaviour must stay exactly the same.

`LoadDocuments` declares `_r` as false and never changes it until the last lines, where it sets it to true and returns it. In between there are several exits that return `_r`. Two come from `GetIsCancelDownload()` checks, one in the outer day loop and one in the inner row loop. The third comes from a failed `ResolveDocument`. At each of those points `_r` is still false, so each one can simply return `false`, and the final exit can return `true`. The variable and its comments then go away. The result seen by callers is the same on every path. `documents` is still created before any exit, so a cancelled load still hands back the empty or partly filled list as before.

The other noise is in the query calls. The connection from `GetEngineSession().GetConnection()` is cast to `ConnectionInfo`, and the channel passed to `QueryExecutor.Query` in the per-type helper is cast the same way. The null `QueryOptions` and `QueryParameters` arguments are cast too. `ReportBuilder` already passes an uncast channel to `Query`, so the casts are probably redundant. I plan to drop them. Before I do, I need to check two things. `GetConnection()` and `GetChannel()` should return a type that converts implicitly to what `Query` expects, or the cast is doing real work. And `Query` must have no overload where a bare `null` becomes ambiguous. If either check fails, the code will not compile, or it will pick a different overload.

I am choosing to remove the flag rather than keep it and assign it more carefully. A flag that is only ever false until the end is exactly what hides the real outcome of each exit. Direct returns match what `LedgerSummary.BuildSummary` is being changed to in the same way. `ProfitReport` and `LedgerSummary` carry the same channel cast and need the same cleanup so that the pattern is consistent.

For tests, nothing should change. Worth pinning down: cancelling during the day loop and during the row loop still returns false; a failed `ResolveDocument` still returns false; a full pass returns true with the collected records; and the query calls still reach the same view with the same offset 0 and size -1.